The sign-in validation errors pass MessageBoxImage.Hand, and other commands use Asterisk for informational messages. These are legacy alias names that hide intent. The dialogs should use the descriptive icon names (Error, Information) so the code says what each message is, with no change in what users see.

The sign-in command's Execute checks three things in order: an empty email, an email that doesn't match the loose `^.+@.+$` pattern, and an empty password. Each failure raises an "Error" MessageBox with MessageBoxImage.Hand. Hand and Error are aliases for the same underlying value, as are Asterisk and Information. The icon users see is therefore already right. The problem is readability: a reader has to know the aliasing to see that Hand means an error icon.

I'm switching to the descriptive names rather than adding a shared helper for error dialogs. The sibling commands (the hello-world greeting and the configuration summary) use the same inline MessageBox.Show pattern, so I'm renaming there too: Hand becomes Error and Asterisk becomes Information. That keeps all three files consistent. The validation order, messages, captions and the grid-switch branch stay as they are. There is no behavioural change to pin down with a test. At most, a check could confirm that each validation failure still reports the same text.